The progress-reporting and file-property code has small readability problems. One rate variable is misnamed: it holds how many times the elapsed run fits into an hour, yet its name says "per second". There is also a leftover statement whose result is thrown away. The Append menu item's handler is named as if it belonged to a toolbar button. I want these tidied so the code says what it does, with no change in behaviour.

In the progress update, the code divides 3600.0 by runTime.TotalSeconds and stores the result in inputPerSec. That value is not a per-second rate. It is the number of elapsed-run lengths in an hour, which the comment above it already says, and multiplying it by curInputLine gives inputPerHour. I'll rename it runsPerHour so the name matches the comment. The arithmetic stays as it is. The inputPerHour > 0 guard still protects the hours-left division, so a zero rate still yields zero hours. The call to inputHoursLeft.ToString() discards its result and has no effect, so I'll delete it.

The CheckedChanged handler is named tsbAppend_CheckedChanged, but the control it serves is tsmiAppend, a menu item. I'll rename the handler to tsmiAppend_CheckedChanged. Renaming alone would break the build, so the subscription in the designer-style setup code has to change in the same step. I'll also search for any other references to the old name. Alongside this I'll drop the redundant IEnumerable<string> casts before Concat and the single-use nextLength local, since both are noise. Tests should confirm that the remaining-time estimate and the Append flag behave exactly as before.